When the report response has several ptfp or dkfp rows, the parsed result is wrong. Every entry in a list ends up as the same object. Its field values do not come from the individual row. Each row in the response should become its own entry carrying that row's own values, so that multi-row invoice reports come through accurately.

Right now one PTFPReportData and one DKFPReportData are created before the loop over returnData's children. Each ptfp or dkfp node adds that same instance to its list, so every list entry is one object. Worse, the field loop iterates xnreturndatas.ChildNodes, the children of returnData, rather than the children of the row node, xnReturnData. Names are matched per element, so fields would only be found as direct children of returnData, not inside each row. Every row then reads the same source.

The fix has two parts. I allocate a fresh instance at the start of each ptfp or dkfp branch, and I iterate xnReturnData.ChildNodes. I keep the pre-loop declarations of xml and xml1 because the variables are still used, and I only reassign them. I could move the declarations inside the branches, but that would touch later code that may reference them. The element-only filter and the name matching stay as they are. The comment about one shared instance must be rewritten. A test should parse a response with two ptfp and two dkfp rows holding different values, and check that the lists hold distinct objects with the right per-row fields, including bssj for dkfp.